Several names in the Solrirex checker read wrongly or say nothing. Examples are a Program Files path labelled as x86, a picture box called pictureBox1, a button handler called button1_Click, a loop flag called just "flag", and a method whose name says "Rest" where "Reset" is meant. The names should say what each thing does, so the code is easier to follow and tests can find controls by clear names. Behaviour must stay the same.

In this file, SolrirexFYearUpdate copies its dir parameter into a local FilePath that serves no purpose. It then builds the DATA folder path from that local. In the loop over the subdirectories, a Boolean named flag starts true and becomes false when a row in dt has a matching Name. The later insert branch runs only while it is still true, so the flag really means "this folder is new". I will build the path from dir directly and rename the flag to isNew. I will also fix the misspelled SolrirexFyearSelectRest to SolrirexFyearSelectReset. All of these are renames only, and no logic changes.

The private method is static, so its callers are probably in this class. I still need to find and update each one. The renames go across the project at the same time. The settings picture box becomes pictureBox_Minus in the designer and in the UI test. The password button handler takes its button's name. The 64-bit path gets a matching name. The caller's fstr becomes directory. Nothing new needs testing. The existing UI test has to find pictureBox_Minus by name and still see the hours go from 120 to 60 after two clicks.